The pixel loops in the imaging effects use inconsistent, unclear local names. This one calls its running pixel counter `index2`, and others use names like `p`, `ac`, `dc` and `bc`. Readers have to decode them. The names should be consistent and self-explanatory across effects, with no change in behavior.

In this inversion effect the pixel loop walks the `pixels` array with a counter named `index2`. It is incremented once per pixel across all rows. It reads each packed ARGB value, inverts r, g and b, and writes back with alpha forced to 0xFF. No other index is declared alongside it, so the "2" tells the reader nothing and hints at a second index that is not there. I'm renaming it to `index` for its declaration, the read, the write and the increment. The rename is purely cosmetic.

The loop structure, the inversion math, the opaque alpha and the multiple-of-5 progress reporting all stay as they are. The same rename belongs in the sibling effects that share this loop shape. In the grayscale one, `p`, `ac`/`dc`/`bc` become `pixels` and `r`/`g`/`b`, so the files read alike. Further effects probably still need a look. A test only needs to confirm that the inverted output pixels and the progress values are unchanged.